Rewarded video ads tell subscribers of OnFUVideoAdEnded that the video was watched in full even when the user closes it early, so games can grant rewards for skipped ads. Closing early should report "not watched", and only a full view should report "watched".

Today, when AppLovin says the incentivized ad was closed early, the listener calls appLovinManager.RewardVideoWatched(false). The branch that handles the video closing then calls RewardVideoWatched(true) every time. RewardVideoWatched itself ignores its argument and raises OnFUVideoAdEnded(true). So every AppLovin video ends as "watched", and an early close can be reported twice. The manager has to pass its argument through. Chartboost and Vungle need the same kind of fix, because they also report true when an ad closes.

In the listener, I keep the full-view report in the close branch. That branch is the only one that reports a completed view, so taking it out would break normal watches. Instead, I remember that an early close happened and skip the true on the close that follows. I reset the memory right away so the next ad is not affected. The next rewarded ad still loads either way. This assumes the early-close event comes before the close event. That order is probably right, but I should check it. Tests should cover three cases: an early close produces exactly one OnFUVideoAdEnded(false) and no true; a full view produces a single true; and a full view after an early close reports true again.